The application-wide singleton that holds shared state and page navigation is called QualeLor. The name gives no hint of what the class does. Every page, window, control and manager reaches it through QualeLor.Instance, so the unclear name spreads through the whole codebase. Rename it to GlobalData so its role as the shared application state and navigation hub is obvious. Behaviour must not change.

In this code-behind file, the click handlers on the bulk-select image and label call QualeLor.Instance.SwitchToCheckPage and then OpenCheckPageFielSelection. The other image and text handlers call SwitchToCheckPage or SwitchToHistoryPage on the same instance. Across the project the same singleton also holds the SQLite connection string, the remember-expiry days, the logged-in flag, the current user, and references to grids, labels and detail pages. Its unclear name hides all of that, so the fix is a straight rename to GlobalData with the same members and the same Instance accessor.

I am not adding a wrapper or a second alias class. An alias would leave two names for one object, and the goal is one readable name. The whole change is a mechanical rewrite of every reference, including the fully qualified ones like JalbeFen.Tools.QualeLor and Tools.QualeLor in other pages. The class declaration and its file in the Tools namespace also need the rename. The member names themselves stay as they are, including the misspelled OpenCheckPageFielSelection, because fixing it would widen the scope. I still need to search XAML and any reflection or string-based lookups for the old name, since the compiler won't catch those. There is no new logic, so a successful build plus a smoke check is enough to confirm it: navigate between the welcome, check and history pages and log in, and verify everything behaves as before.